Right now, checking `GameManager.HasLoadedPlayers` when one of the hero marker objects (tagged "TristanID" or "MaliaID") is missing throws instead of reporting false. That can happen mid-scene, for example after a hero is destroyed. In that case the property should just report that players are not loaded, so callers polling it do not crash.

`HasLoadedPlayers` gets each hero's checker with `GameObject.FindWithTag(...).GetComponent<GenericChecker>()`. FindWithTag returns null when nothing carries the tag, so calling GetComponent on that result throws. The bool test that follows (`tristanChecker && maliaChecker && ...IsChecked`) only handles a found object that lacks the component. The existing comment even admits this gap. The fix belongs in the getter: a null-conditional on the FindWithTag result lets a missing object flow into the same falsy check as a missing component. I prefer that to a separate early return or a try/catch. It keeps one path, and the comment should be updated to match.

In the test I want to extend the existing scene test that already loads both heroes. After its current asserts, I destroy the MaliaID object immediately and assert that `scene.gameManager.HasLoadedPlayers` is false. That pins down both the no-throw behaviour and the false result.